A Picture in the desktop standard library cannot be drawn on yet. The Graphics object exists only inside a Canvas Paint handler, so a programme that wants to draw lines, shapes or text onto an image it has loaded or created has no way to do so. We want Picture to give a Graphics that draws onto the picture itself. The drawing should build up across several Graphics uses, and it should appear whenever the picture is shown or read. This matters for building images off-screen, marking up loaded photos and exporting what a control draws.

Today the only way to get a Graphics is `Begin(vm, width, height)`. It finds the Graphics class, creates and tracks an instance, and links that instance to a fresh Recording in `Recordings`. A Canvas calls `Replay(context, commands, size)` on the UI thread, which walks every DrawCommand once and draws the whole frame. That fits a Canvas, which repaints from scratch on each Paint. A Picture is different: its pixels persist, and its drawing should be added to them rather than redrawn each time.

So I am splitting Begin in two. The existing overload keeps its signature: it creates the Recording and passes it to a new overload that takes an existing Recording and returns only the Graphics value. The picture side can then keep one Recording per picture state, and every Graphics it hands out appends to that same recording. The picture also tracks how many commands have already reached its render target, so each flush only needs the new commands.

Replaying only the tail is not enough on its own. The new commands depend on state set by earlier ones: colour, pen size, opacity, font settings, transforms, clips and saved states. Rather than snapshotting the render state after each flush, I am adding a `from` parameter to Replay, defaulting to 0 so the Canvas path behaves as before. Commands before `from` still run when they are SetColor, SetPenSize, SetOpacity, SetFontName, SetFontSize, SetBold, SetItalic, Translate, Rotate, Scale, Clip, SaveState or RestoreState. Every other earlier command is skipped. This keeps the state rebuild inside the one loop that already knows how each command changes state. It does cost a pass over the whole history on each flush, which I accept for now.

For edge cases: transforms and clips before `from` must still push onto the `pushed` stack so that later RestoreState pops line up. A clear or fill issued earlier must not repaint over pixels drawn since. Tests should draw one shape, flush, set a colour and a translate, draw a second shape and flush again. They should check that the first shape is not drawn twice and that the second shape uses the earlier colour and offset. A Canvas paint should also render the same as before. The class summary needs updating to mention Pictures as well.